Today, ProcScript only moves to the next queued step when that step calls DoneProc. A step coroutine that simply ends without calling it leaves the queue stuck for good. A step that gets stopped midway also leaves its half-done state behind, because nothing gives the table a chance to clean up. Finishing the coroutine should count as finishing the step. A table should also be able to define a cleanup method that runs when one of its steps is stopped.

RunNext starts each step with target.StartCoroutine(routine) and waits for DoneProc. If the coroutine returns without calling it, _current stays set and nothing else runs. I plan to wrap the routine in a small iterator that forwards every yielded value. When the routine is exhausted and the step is still _current, the wrapper calls DoneProc itself. The _current == proc guard is important: a step that already called DoneProc (possibly within its first frame, as the existing comment in RunNext notes) must not advance the queue a second time. I prefer the wrapper to making every table remember to call DoneProc, because steps that already call it keep working unchanged.

For stopping, StopCurrentProc already halts _running. After that, it can look up "<step>_Stopped" on the target through FindProc and invoke it when it takes no parameters. A stop method might call DoneProc, so DeleteAllProc has to clear _queue before calling StopCurrentProc; otherwise DoneProc would start one of the steps being dropped. Tests should pin down four things. A step that ends without DoneProc starts the next one. A step that calls DoneProc does not advance twice. The _Stopped method runs on stop and is skipped when it is absent or takes parameters. DeleteAllProc starts nothing even when the stop method calls DoneProc. The class summary needs updating to describe the new behaviour.